The test suite for the necro console commands still has a test claiming that "necrotome" opens the tome window for the player. That test no longer reflects how the command should behave and keeps the suite from matching the code. Remove it so the suite describes current behaviour, and leave the other necro command tests as they are.

Right now NecrotomeOpensTheTomeForThePlayer runs "necrotome" through Game.Run. It asserts that Game.Player.PlayerUI.windowManager reports "necroTome" as open, then closes that window. The neighbouring tests cover necromodel/necroobj, necroburst and necrovision through their output or visible effect. This one is the only test that depends on the window manager and a named window. Since the tome-opening expectation is being dropped, the simplest honest fix is to delete the test outright. I don't want to rewrite it against some guessed new behaviour. Whether the command itself still exists or what it does now is something I still need to check in the command code, but that isn't part of this test file.

While I'm in the file I'll also fix the stray whitespace-only line after the necroburst test so it's a clean blank line. The remaining tests stay unchanged. Nothing new needs pinning down here. The point is that the suite stops asserting the tome window opens, and the other necro tests keep passing.